Several test helper classes each carry their own copy of the same server-fixture helpers: the server's view of the logged-in player, changing that player and letting the game see it, sending a request and waiting, and running frames until a condition holds. The copies have drifted, for example in their timeout messages. Tests should reach one shared set of these helpers, so they behave the same everywhere and are not qualified by whichever helper class happened to define them.

Right now this file defines Player, which reads Session.Server.Store.Players for the local player's key. It also defines Change, which locks the store, applies the edit, sends "timeTillTomorrow" and waits for any answer. Finally it defines WaitFor, which asserts on Session.RunUntil. At least three other helper classes have near-identical copies. One of them adds a Request helper, and their WaitFor failure texts differ. Tests call whichever copy is nearby, such as MenuScene.Change and MenuScene.WaitFor. I want one home, and Session is the natural one because it already owns Server, RunUntil and LastLog. I'm putting Player, Change, Request and WaitFor there and deleting every duplicate, including this file's. Keeping thin forwarders in each class would preserve the callers, but it would also keep the clutter that caused the drift.

Callers need to change too. Tests that wrote MenuScene.Change or MenuScene.Player should reach the Session members directly. That is probably through a static using, which still needs checking in each test file. Any remaining WaitFor calls inside these helper classes must also resolve to the shared one. Session needs a using for PlaygroundServer to see PlayerRecord. The existing tests that change the player and then wait, such as the tutorial flows, are what pin this down. They should pass unchanged apart from how the calls are qualified.